The widget library's API has been renamed, and the status bar builder no longer matches it. Its window options, the calls that add the time, clock, battery and score labels, and the font and colour setters on those labels all use the old names, so the file will not build against the library. Every layout's status bar should be created through the library's current names. Its appearance must not change: same positions, sizes, textures, initial text, font, colour, scale and alignment. The other screens being moved over at the same time need the same treatment.

Each layout-specific routine in this file builds the status bar the same way. It clears StatusWindow, fills a Window.WindowOptions with a fixed strip (640 wide, or 648 at X -4 for TabletPortrait), gives it no title bar and no buttons, and uses the "Back2" background and the "MWIN_FONT_DEFAULT" font. It sets the group's layout, for example PhoneLandscape, TabletPortrait or TabletLandscape. It then adds four labels to pv_Bw's first group: GameTime, Clock, Battery and GameScore. Each label gets the "Main" font, white at 0.7 alpha, a scale and an alignment. If any label comes back null, the routine clears the applied flag.

The problem is naming only. The options initialiser still uses TitleToken, FontName and IconName. The labels are created with AddButton and styled with SetFontId and SetTintColour. The library now exposes TitleKey, Font and Title on the options, AddControl on the group, and SetFont and SetColour on the control. The other screens moving at the same time use those names, along with SetTextKey in place of LookupText. This file never looks up text, so that last rename does not touch it.

I'll rename at every call site and leave all other arguments as they are. Each options block keeps the same X, Y, Width, Height, textures and font string. Where it used to set IconName to null it now sets Title to null, right after Font, with TitleKey = null where TitleToken was. Both are null here, so these title-less bars get no title either way. Each AddControl call keeps the same name, ControlKind, texture, caption and rectangle. The colour and scale values stay exactly as they are per layout, including the few spots where they differ from the rest: the TabletLandscape labels use 0.75 by 0.9 except Battery, and one colour call writes 1f instead of 1.0f. I'm not tidying any of that here, so the visual result is unchanged.

One option is to keep the old names alive as thin forwarding members in the library so this file could stay untouched. I'd rather not. The other screens are switching in the same pass, and two names for the same call would let old and new spellings drift apart. A compile error at every leftover is the clearer signal, so every layout routine in this file gets the update, not just the ones I happen to be looking at.

Edge cases are few because behaviour should not move. The null checks on each label and the applied flag keep working, provided AddControl still returns null on failure the way AddButton did. I want to confirm that in the library before relying on it. The comment about the group's layout replacing what BuildStatusBar set still holds. Beyond this file, I need to search the project for any remaining AddButton, SetFontId, SetTintColour, LookupText, TitleToken, FontName or IconName uses, since more screens change than the ones I've already gone through.

For testing, I'd build the status bar under each layout this file handles and check the following. StatusWindow is set with the expected rectangle. All four labels exist with their captions "0:00:00", "0:00", "100%" and "0". Their font, colour, scale and alignment match the values in this file. The applied flag stays true. A build of the whole project with no references to the old names left is the other half of the check.